The colour-map methods in the Volume class have names that say nothing about what they look like, such as CreateHremColorTransferFunction2, 3 and 4 and SetNew. Anyone reading the colour-map switch has to open each method to learn which palette a case number applies. Each method's name should state the palette it produces, the way CreateFire and setOrangeColour already do, so the switch reads plainly. Behaviour should stay exactly the same.

The switch that applies a colour map by index calls setOrangeColour for case 1 and CreateFire for case 6, which are descriptive. Case 2 calls SetNew, and cases 3 to 5 call CreateHremColorTransferFunction2, 3 and 4. The numbered names and "SetNew" hide which palette each builds. Each of these methods creates a new vtkColorTransferFunction starting from ColourRangeStart and sets it on tempVolume's property. SetNew does this through the shared builder CreateHremColorTransferFunction with the start and end of the range. I'm renaming them after the palettes they produce: SetBlueGreen, CreatePeach, CreateBlueRed and CreateRainbow. I'm leaving the builder CreateHremColorTransferFunction alone because SetBlueGreen still uses it as a helper and it doesn't map directly to a menu entry.

This is purely a rename. The bodies and the case numbering stay the same, so the index-to-palette mapping is unchanged. The three numbered methods are private and are only called from the switch, so updating those call sites is enough. SetNew is public, though, so I still need to search the project for any other callers, for example UI bindings or code-behind, and update them too. I should also check that nothing refers to these names in strings. A useful check is that selecting each index from 2 to 5 applies the same colour function as before.